The setting component's voice command setup refers to a show command and a toast message command that the setting resource layer does not define, so the component cannot build or register its voice commands. The show command and the toast data should resolve to the existing quick-settings and toast-message IDs.

The component builds voiceCommandList from ResourceSettingLayer.GetVoiceId. Each entry carries a boolean that is passed to the voice manager, and only the show command is true. When it registers or unregisters commands, it ties every command to one toast message ID and uses each command's boolean as the extra argument. Two of these lookups name VoiceId.SettingShowCommand and VoiceId.ToastMessageCommand, and the enum has neither. The enum does have QuickSetting, which maps to "TV_SID_EDEN_QUICK_SETTINGS", and ToastMessage, which maps to the picture-mode toast SID. I point the show command at QuickSetting and the toast data at ToastMessage. That is better than adding new aliases that would duplicate existing IDs.

The other setting commands, such as SettingGeneralCommnad, also have to exist in the resource layer and resolve through GetVoiceId. If they are missing, the code does not build. If they are present but unmapped, they fall into the default case, which logs "Wrong type" and returns an empty string. I map them to "TV_SID_VOICE_" plus the member name, because nothing gives their real SIDs. That choice still needs a look. A test should pin three things: only the QuickSetting entry carries true, no lookup returns an empty string, and every registration uses the ToastMessage SID as its data.